When the second turtle of a matching pair is clicked while the first is still turning over, the pair is handled twice, so the hit sound plays more than once. Each matched pair should give exactly one hit, whatever the click timing.

Today, if the first turtle of a pair is hit while still in the FLIP phase, the hit handler stops its coroutines, switches it to HIT and starts HitSequence(false) at once. Its flip animation still completes afterwards, and FlipDone then finds the phase HIT and starts HitSequence(true). That probably runs a second hit sequence for the same turtle, which would explain the duplicate "audio: one shot Hit". I add a flag that is set only when a real flip starts, meaning not when itsHitFlag already sends the turtle straight to HIT. While the flag is set, the hit handler only stops coroutines, changes the phase and defers the sequence. FlipDone then starts HitSequence with the negated flag, so the turtle still runs as the first of the pair. FlipDone clears the flag every time.

I keep both timings covered. I make the existing test check that exactly one line starts with the hit sound. A new pair is clicked with a 0.5 wait between clicks, so its first turtle has finished turning, and the abort-note behaviour below three turtles must still hold.